The validation code that checks report-item references in expressions asks an expression what it references by passing a reference-type enum to a generic lookup. Those checks should use direct, purpose-named queries for report items, datasets and data sources. The intent should be readable at the call site, and the behaviour should not change.

The validation method calls expression.GetExpressionReferences with ExpressionReferenceType.ReportItems to get the referenced report-item names. It returns early when that array is empty. For each referenced item that is not in scope, it checks whether the expression also uses fields, datasets or data sources before validating against the schema list. The dataset and data-source checks build whole arrays only to test their Length against zero. Fields already have their own call, GetReferencedFields, so the call style is mixed.

I'll switch to GetReferencedReportItems for the names and to the boolean queries ReferencesDataSets and ReferencesDataSource for the presence tests. The early return and the order of the conditions stay the same. I still need to check that the new members give the same results as the enum lookup, including on an expression with no references. A test should cover three cases: an expression with no report-item references, one that references an out-of-scope item plus a dataset, and one that references an out-of-scope item plus a data source. Each case should produce the same validation entries as it does today.